The restore page as the program wires it up has no end-to-end tests. We want tests that drive it the way a user does, one per kind of backup: our own backup, an iTunes backup and the iTunes music library. Each should check that the backup is listed, can be chosen, and shows counted contents. Building fixtures for this should not mean copying the setup code the backup tests already have.

In BackupTests, the helpers UseBackupFolder, Source and Backup are private statics. UseBackupFolder points settings at a fresh temp folder with a "bak" subfolder, keyed with the given key. Source opens an earlier phone backup for restore. Backup makes a new backup device from a source. A restore-page test that wants one of our own backups on disk needs exactly this chain. I can either copy that logic into the new test class or open these helpers to the test assembly. Copying would let the two versions drift apart, and the public surface of the test project does not matter. So I make them internal, as the iTunes and iCloud test helpers are being opened up too.

The behaviour of the helpers stays exactly the same. Only their visibility changes. The new test chains UseBackupFolder("key"), Source and Backup, adds a contact and saves it. It then checks that the restore page lists "Ann's phone" and counts one contact. The test also has to delete the temp folder that UseBackupFolder creates.